The chunk coordinate type has renamed its axis members, and the noise propagation code in NoiseManager still reads the old ChunkX and ChunkZ names, so it no longer builds. It needs to use the current names so that sounds keep reaching nearby entities as before.

NoiseManager turns the sound's world position into a chunk position, chunkFromWorldPos. It then loops over chunk indices from two below to two above that chunk on both X and Z, fetches each chunk with world.GetChunk(i, 0, j), and checks the entities in it against the squared Range. The loops still read ChunkX and ChunkZ, but the chunk coordinate type now exposes these values as X and Z. I only need to switch those references. The offsets of minus 2 and plus 2, the inclusive bounds and the GetChunk call keep exactly the same meaning, so behaviour should not change.

The rename spans other files, so I'll search the whole project for any remaining ChunkX or ChunkZ uses, including places that build chunk keys or compare chunk positions. A test should pin the search window: place listeners in chunks at offsets of ±2 and ±3 from the sound's chunk, and check that only the first group is considered. Negative world coordinates need a case too, so the conversion to a chunk position is covered.